The enumeration control only lets callers read its number. To show a stored value, code must find the matching label and set the combo box itself. Assigning a number should select the member with that value, and leave nothing selected when no member has it.

Today the Value property of VisualEnumerator is read-only. Its getter walks m_Members and returns the Value of the first member whose Text equals cmbEnum.Text. With no match it falls through and reads 0. There is no way to go the other way, so I'm making the property read/write. The setter first clears cmbEnum.SelectedIndex to -1. That way a value no member has leaves nothing selected, never a stale choice. It then looks for the first member whose Value matches and whose Text is not empty.

I don't assume the member index equals the combo index. Empty-text members are probably never added as items, so the two lists may not line up. Instead I look up the member's Text with cmbEnum.Items.IndexOf. If that text isn't among the items, IndexOf gives -1 and the selection stays cleared. The loop exits on the first hit, so duplicate values pick the first named member.

Tests should pin down four things:
- Setting a present value makes the getter return it.
- Setting an absent value leaves SelectedIndex at -1, and the getter reads 0.
- An empty-text member is never selected.
- Callers that set cmbEnum.Text directly still need a look.